When a script's `click` command names a method that both one of the game's own components and a Unity engine component on the same object define, it can call the engine's method. For example, a view's Play may be skipped for Animation.Play. The call should reach the project's own component, so scripted clicks trigger the game behaviour they name.

Call gathers the target's components with GetComponents<Component>() and searches them in that order for a method named by the member. The first match wins, trying the argument-matching overload first. Engine components such as Animation can come before the project's view, and they can have a method of the same name. In that case the script calls the engine method and the view's handler never runs. I want the project's components tried first, without dropping the engine's. Engine-only members like Animation.Play should still be reachable.

Ordering the array once keeps the existing overload loop as it is. I order by whether a component's type comes from the same assembly as IView, using OrderBy on that bool. OrderBy is stable, so the relative order inside each group stays the same. A missing-script component comes back as null, and I sort it after the project's components, among the engine's, instead of dereferencing it. This needs System.Linq. A test should check that an object carrying both a view and an Animation with Play runs the view's Play.